The checksum helpers Crc8t, Crc8 and Crc16 have no test against the published standard check values. The unit validates every frame with CRC-8 (poly 0x07), CRC-8/MAXIM and CRC-16/CCITT-FALSE, so we need a test that proves our results match those standards, including when the checksum starts at an offset.

The extension methods Crc8t, Crc8 and Crc16 compute frame checksums that the unit verifies on every frame. Nothing currently confirms they produce the standard algorithms' results. A wrong polynomial, initial value or reflection would only show up as frames being rejected on hardware. The cleanest anchor is the well-known check string "123456789". Its catalogued results are 0xF4 for CRC-8 with poly 0x07, 0xA1 for CRC-8/MAXIM and 0x29B1 for CRC-16/CCITT-FALSE. I'll turn it into bytes with the existing ToBytes helper and assert each method over 9 bytes.

Crc16 also has an overload that takes a start offset and a length, which is probably how it is used on frames with a header. To pin that down, I'll prepend one zero byte and call Crc16(1, 9). It should give the same 0x29B1, which shows the offset skips the leading byte rather than folding it in. This is a test-only addition, so no production code changes, and it sits as a plain Fact next to the existing tests.